In the bus diagnostics view, once the received-messages list already has rows, newly arriving messages show wrong text. They show empty strings or older messages instead of the new traffic, so the live view can't be trusted while monitoring the bus.

When new messages arrive, the view's append step loops i from totalMessages up to totalMessages + messagesToAdd. It then reads messageList[i]. But messageList appears to hold only the newly received batch, so it should be indexed from zero. Using the absolute row index means that after the first batch, each later batch reads past its own start. That yields empty or stale buffers, or would overrun the list. The fix is to index with i - totalMessages while keeping i for the row position. I could rewrite the loop to run from zero and add to the bottom, but the offset keeps the edit small and leaves the existing structure and its "step 2" shape alone.

The first batch hides the bug because totalMessages is zero then. So the UI test has to wait for more than three rows instead of just more than zero, which forces at least one later append. It should then assert that no row's Text is an empty string. That pins down that appended rows carry real message content. I should still check whether other append paths use the same indexing.